The palette-extraction routine in the ColorSpace namespace is hard to follow because its locals have meaningless names: a boolean called `flag`, a second bitmap called `temp2`, and a counter called `num` that means two different things in two places. Anyone reading the cleanup code or the loops that raise or lower the colour count has to trace the whole method to learn what each one holds. I want these locals renamed so their purpose is plain at a glance, with the existing comments kept in step. Behaviour must stay exactly the same.

The method shrinks the input bitmap only when both sides exceed 100, using nearest-neighbour sampling. It then runs an OctreeQuantizer at maxColors and reads the palette entries. If there are too few entries and the image holds more colours, it keeps re-quantizing with a higher colour count, disposing the previous quantized bitmap each time. If there are too many, it trims entries. Finally it disposes the quantized bitmap, and it disposes the working bitmap only if that bitmap is a shrunk copy rather than the caller's own.

The problem is naming. `flag` only means "temp is a resized copy we own", and that matters because it decides whether `temp` is disposed. `temp2` is the quantized output. `num` is reused: in the increase branch it is the colour count passed to the next quantizer, and in the decrease branch it is how many entries are over the limit. Using one name for two unrelated quantities invites mistakes. I'll rename them to `resized`, `quantized`, `tryColors` and `excess`, and reword the cleanup comment so it refers to `resized` and "shrunk copy". `temp`, `quantizer2` and `result` already read clearly enough, so I'm leaving them alone.

I considered larger changes, such as pulling the grow loop into a helper or wrapping disposal in using/finally. Both would alter control flow around the catch-all `catch {}` and the `ref` disposal calls, which makes the change harder to review. A pure rename is easier to trust. The column alignment of the declarations will drift a little where the names change length, and that is acceptable. Every use has to change together: the declaration, both `Utility.DisposeImage( ref ... )` calls, the assignments inside the while loop, and the `for` bound. I'll check that no other place in the method still refers to the old names.

Nothing observable should change, so existing behaviour is what a test should lock down. The cases are a small image returned without being disposed, a large image shrunk then palettized, a case where the first quantization returns fewer than maxColors entries and the loop grows the count, and a case where it returns more and entries are trimmed down to maxColors. The caller's bitmap must stay usable afterwards whether or not it was resized.